The popup UI classes (ShowFairResultUI, ShowLikeLvUPUI, ShowGuideTipsUI, the mission popups, the fame level-up popup and others) declare their own aliases, SText and SImage, for UnityEngine.UI.Text and UnityEngine.UI.Image. They already import UnityEngine.UI, so the aliases add nothing. Some files even mix them, using the Image name for one field and SText for another. This makes the code harder to read and search. The classes should refer to the standard Text and Image types directly, the same way across all of them, and behavior must stay exactly as it is.

In ShowFairResultUI the fields icon_rank, txt_rank, txt_content, txt_fame, txt_cash and txt_coin are typed through the file-local aliases SImage and SText. The lookups in the setup code use the same aliases as generic arguments to UIUtility.GetComponentByChild. The aliases point at UnityEngine.UI.Image and UnityEngine.UI.Text, and the file already has a using UnityEngine.UI directive, so Image and Text resolve to exactly those types without them. The aliases only add a second name for a common type. That second name makes grepping for Text usages unreliable and sets this file apart from siblings like ShowGuideTipsUI, which already writes Image for img_assets next to an SText field.

I'll drop both alias directives and spell out Image and Text in the field declarations and the generic arguments. I could keep the aliases and use them everywhere instead, but that would leave a project-specific name with no purpose, so I won't. Fully qualifying every use would be noisy when the namespace is already imported. One thing to check is whether anything else in scope named Text or Image would make the bare names ambiguous. The file imports UnityEngine as well as UnityEngine.UI. It's worth confirming that UnityEngine itself has no type of either name, and that the project defines no global Text or Image class. If UnityEngine has one, the compiler will report ambiguity, but a global class would be silently picked over the imported type, so a clean build settles only the first case.

The same cleanup belongs in the sibling popups: ShowLikeLvUPUI, ShowGuideTipsUI, ShowMissionFailUI, ShowMissionSuccessUI, ShowFameLvUPUI, ShowMissionDoneUI, and the new-floor celebration popup. Each declares a local SText alias that should go, with its fields and lookups switched to Text. I should also search the project for any remaining SText or SImage references so none are left half-converted. Since the aliases are file-scoped, nothing outside these files depends on them.

The resolved types are identical before and after, so there's no runtime behavior to change. The child names passed to GetComponentByChild stay the same, and Instance is still assigned last in the setup code. The meaningful checks are that the project compiles, and that each popup still finds its components and shows them: rank medal, clerk images, sales text and the three reward values for the fair result. A quick manual open of each affected popup, or an existing UI smoke test if there is one, should pin that down.